Some members in the map hover-guard code start at column zero instead of being indented like the rest of the class. One comment describes how its check compares to a neighbouring check rather than what it does. Tidy both so the code reads consistently, without changing any behaviour.

Two members sit flush against the left margin while everything around them is indented inside the class. One is `UpdateMapNativeHoverGuard`. The other is `IsMouseOverAnyPlanetFocusSurface`, along with its summary comment. This is only formatting, so I'll re-indent the declarations and the doc comment to match their bodies. Nothing else about them changes.

The comment above `if (!overPlanetFocus && !mapInputGuardActive) return;` explains the check by how it differs from the following one, through the log. It doesn't say what the check does. The condition returns when the cursor isn't over any of the window's surfaces and the guard isn't already active. So I'll state that plainly: enabling waits until the cursor is over the window.

No logic, condition or order changes. There is no new behaviour for a test to pin down, only that the project still builds. Cleanup elsewhere, such as the explorer drawing simplifications, is just as behaviour-neutral and doesn't affect this file.